Sorting strings with the natural-order comparers crashes when a string has a long run of digits. A value such as "file99999999999" throws an overflow exception instead of sorting, because the digit run is bigger than an int can hold. Digit runs of any length should compare by numeric value. Negative runs should still sort below positive ones, and leading zeros should not change the order. Only the crash should go away; strings that already sort correctly today should sort the same way.

Both natural-order comparers split strings into chunks. When both chunks are numeric, they call int.Parse on str1 and str2 and compare the two ints. A chunk counts as numeric when it starts with a digit, or with '-' followed by a digit. The existing comment already says int.Parse fails on runs longer than an int can hold, such as "99999999999". Moving to long or decimal only raises the limit. BigInteger would work, but it allocates just to compare two values. I would rather compare the digit strings directly and put that logic in one shared static helper on StringComparers, so both call sites use it.

The helper first strips trailing '\0' characters. The chunks probably come from char buffers padded with nulls, and int.Parse tolerates those. It then records a leading '-' and trims leading zeros from the digits. If nothing is left, the value is zero, and I clear the sign so "-0", "0" and "000" compare equal, as they did under int.Parse. If the signs differ, the negative chunk is smaller. Otherwise the longer digit string is larger. If the lengths match, I use an ordinal comparison, which gives the right order because the characters are ASCII digits of equal length. I normalise that result with Math.Sign. For two negatives, the result is reversed. Reading a[0] is fine because the numeric check already looked at the first character of both chunks. The comment above the first call site needs rewording, since the failure it describes no longer happens.

Tests should cover these cases:
- Runs longer than an int can hold, both against each other and against short numbers.
- A negative long run against a positive one.
- Two negative long runs, where the order is reversed.
- Leading zeros, such as "007" against "7".
- "-0" against "0".
- Chunks with trailing null padding, checked in both comparers.